At startup, the main menu's root object container is created with default settings. Because of that, the scene loader probably treats the menu as a level rather than a UI scene. The menu's root container should be recognised as a UI scene and carry the scene's own name, so the loader handles the menu as a UI scene.

Right now Program builds the menu's root with Make<RootObjectContainer>("RootObjectContainer") and passes it straight to PlayerLoop.ActivateAsScene together with the resolution bootstrap and Scenes.MainMenu(). Nothing sets the container's Type or SceneName, so both keep their defaults. From the behaviour, the default Type is probably the level kind, and an empty or generic SceneName gives the loader nothing to match. I want to keep the object name as it is and set the two fields explicitly before activation. Type becomes RootObjectContainer.ContainerType.UI, and SceneName becomes first.name, which is the scene being activated. That is simpler than teaching the loader a special case for the menu.

The fields have to be set before ActivateAsScene and before RunInitializeOnLoadMethods. Otherwise anything that inspects the container during load or AfterSceneLoad would still see the defaults. The rest of startup stays as it is: Scenes.AddGlobal(gameState) before activation and Scenes.Hook() after it. A test should check that after startup the active menu scene's RootObjectContainer has Type UI and a SceneName equal to the main menu scene's name, and that the loader does not try to set it up as a level.